The REST client wrapper leaks and misbehaves. Per-call headers end up stuck on the shared client, so they are sent on every later request, and passing the same header on a second call throws a RestException. Re-initializing the client, or disposing the wrapper, leaves the old HttpClient and its handler open. An AppException raised during a request also reaches callers as an InternetConnectionException, which hides the real error. Wanted: headers apply only to the call they are passed to, old clients are released, and application errors reach callers unchanged.

Right now, building a request hands `requestHeaders` to `SetRequestHeaders`. The comment on that call says what follows: the headers go into the client's defaults, they stay there for every later call, and sending the same key again throws RestException. Every `InitializeHttpClient*` variant creates a new `HttpClientHandler` and `HttpClient` and overwrites `_httpClient` without disposing the old one. `DisposePrivateMembers` only sets the reference to null. So sockets and handlers stay alive until the garbage collector gets to them, and an object that is meant to be disposable does not actually release anything.

For headers, the clean fix is to put them on `request.Headers` of the `HttpRequestMessage` being built. They then live and die with that single request. I could instead keep the default-header approach and clear the keys after each send, but that is racy if the client is shared, and it still mixes per-call state into shared state. With request headers, a repeated key on a later call is simply a new request, and a null dictionary is skipped. One thing to watch: `request.Headers.Add` rejects content headers such as Content-Type, and it may reject values it cannot parse. A caller that used to pass those through the defaults may now get an exception. Whether `SetRequestHeaders` still has other callers needs a look.

For disposal, I dispose the existing `_httpClient`, null-conditionally, at the top of each initializer and in `DisposePrivateMembers`. The client owns the handler it was constructed with, so disposing the client releases both.

The exception path has a preceding catch that turns some failure into an AppException. But an AppException thrown inside the try body itself, probably from response handling, falls into `catch (Exception)` and becomes an InternetConnectionException. I add a `catch (AppException)` that rethrows, placed before the general catch. That way the original exception and its stack are kept.

Tests should pin down four things. Two calls that pass the same header key both succeed. A later call without headers does not send the earlier ones. Calling an initializer twice disposes the first client. An AppException from inside the request reaches the caller as an AppException.